The near-miss check and the end-of-game coroutines in PlayerHandler contain small bits of noise. The ray angles carry meaningless "+ 0" and "- 0" terms. The audio-source lookup has a cast that does nothing. A local in GameWin is misspelled "magixBox". None of these change behaviour, but they make a reader stop and wonder whether the zeros are placeholders for a tuning offset, or whether the cast guards against something. I want these spots tidied so the code reads plainly, with gameplay, near-miss detection and the win/lose sequences behaving exactly as they do today.

In CheckNearMiss, each side uses two debug rays and two physics raycasts. One ray is straight sideways and reaches 1, and one is tilted 15 degrees about transform.forward and reaches 1.5. The tilt is written as Quaternion.AngleAxis(15f + 0, ...) on the left and AngleAxis(-15f - 0, ...) on the right. Adding or subtracting an integer zero to a float literal yields exactly 15f or -15f, so the expressions are already constant. The zero only suggests that an offset was meant to go there. I'm dropping it in all four places, the two Debug.DrawRay calls and the two Physics.Raycast calls. That keeps the drawn rays matching the rays actually cast, which is the point of drawing them.

I considered pulling 15f, 1.5f and 1f into named fields, since they repeat between the debug and physics calls. That would be a larger edit and would invite inspector tuning, which nobody has asked for. The comment above the left-side check already explains the geometry, so I'm leaving the literals inline and only removing the no-op terms. The hit handling stays untouched, including the left and right car-name tracking.

In the coroutine that mutes audio, FindObjectsOfType<AudioSource>() is the generic overload and already returns AudioSource[]. The trailing "as AudioSource[]" therefore never changes the result or produces null. Removing it is purely cosmetic. The array is still captured before the 0.25-second wait, so which sources end up muted is the same as now, and the existing comment about that timing remains accurate.

In GameWin, magixBox is a local variable, so renaming it to magicBox only touches its declaration and its one use in the SendMessage("AnimateBox") call within that method. I'll make sure no other reference to the misspelled name remains in the method. The FindObjectOfType(typeof(MagicBox)) lookup and its explicit cast stay as they are. Switching to the generic form would be consistent with the audio change, but it isn't needed for clarity here and I'd rather keep this edit minimal. If no MagicBox exists in the scene, the null dereference behaves the same as before. This cleanup doesn't change that.

Since everything here is behaviour-preserving, what needs pinning down is equivalence. A near-miss test should place a traffic car about 1.4 units away at the 15-degree tilt on each side, confirm it registers, and confirm it stops registering just beyond 1.5. The game over and win sequences should still compile and run the same way: sources present before the wait get muted, and the magic box still animates on win.